The local holding the instrument-specific settings registry key has an unclear name, `registrySubKeyName2`, which gives no hint how it differs from `registrySubKeyName`. It should be renamed to say what it holds, so the copy step reads clearly and maintainers don't confuse the two keys.

In this method, `registrySubKeyName` is the Xcalibur device's Settings key, formatted from XcaliburDevicesKey and deviceName. When `isCopyRequired` is true, `registrySubKeyName2` becomes InstrumentsKey\instrumentName\deviceName\Settings. Otherwise it is simply the same string as `registrySubKeyName`, and the comment notes it is then never used. It is read in one place: as the source argument of `RegistryUtility.CopySubKeyTree`, which copies the instrument's values into the device key before the controller is created. The "2" suffix hides the fact that this is the source and the other key is the destination, and that makes argument order easy to misread.

I'm renaming it to `instrumentSettingsSubKeyName` and updating that single use in the copy call. Only the name changes. The condition, the argument order and the copy behaviour stay the same, so there is no new behaviour for a test to pin. The build, plus existing tests around device controller creation with and without an instrument, are enough to confirm nothing else broke.